The back key in the options menu misbehaves. One back press with the nickname panel open should close only that panel and leave the options open. On the main screen, the back key should ask the player whether to exit. Players expect this on Android.

Among other checks, the options test today checks that Escape closes the nickname panel and that "Main" stays shown. It never checks that the options panel itself survives that press, and it never exercises the back key once the options are closed. In the scene, CloseOptionButton is an ordinary control button. That probably makes it answer the back key too, so one Escape can close both the nickname panel and the options. The UIManager also needs to react to Escape on the main screen by showing the exit popup through its option manager.

So the close button stops acting as a back button. The Escape on the main screen goes through UIManager's Update, guarded by isEnableBackExit and GameManager.IsOnMenu. The test should pin two things. After one Escape from the nickname panel, OptionPanel is still shown. After clicking CloseOptionButton and waiting for the clip, an Escape shows ExitPop.